The value-validation and limit-scaling code in the time-series insert dialog is cluttered with redundant conversions. The limit combo's selected text is compared against Item0, Item1 and Item2 by calling ToString() on values that are already text. The value text box is re-cast to a KryptonTextBox every time its Text is read or written. This makes a small, fiddly routine harder to read and review. I want it simplified so the intent is obvious, with exactly the same behaviour: same scaling, same comma rejection, same error messages.

There are two kinds of noise here. In the limit-scaling block, a plain number is multiplied by -1e+50 or -1e+100 depending on which combo entry is selected. Each comparison converts both sides to strings, including Item0, Item1 and Item2, which are probably already string constants or properties. I need to confirm their declared type. If they are strings, comparing directly against kryptonComboBoxLimit.SelectedItem.ToString() uses the same value-based string equality, so the branches stay the same. If one of them turns out not to be a string, dropping ToString() would either fail to compile or silently become a reference comparison. So that check comes first.

In the Validating handler, every access to the value box is written as (kryptonTextBoxValue as KryptonTextBox).Text. If the field is already declared as a KryptonTextBox, which the name strongly suggests, the cast does nothing and plain kryptonTextBoxValue.Text is equivalent. There is one subtle difference. With the `as` form, a field of some other type would give null, and the resulting NullReferenceException would land in the catch block. Once the field's type is confirmed, that path cannot happen, so nothing observable changes.

I'm leaving the casts on sender in the errorProvider1.SetError calls alone. sender is an object, so that cast is meaningful. The rest stays as it is: the comma check that applies whatever the culture's decimal separator is, the NumberConverter.ConvertToDouble round-trip, and the fallback that resets the text to "0". This is a readability change only, and no other file needs to change.

For tests, the useful checks are behavioural:
- A plain number with each of the three combo entries selected.
- Text containing a comma, which is rejected with the invalid-number error.
- A valid number, which is normalised through tempValue.ToString().
- An unparseable entry, which reaches the catch path and the "0" reset.

All of these should produce the same results before and after.